In the report selection-formula code, the security cache instance is held in a variable called scEventLog. The name suggests event logging, but the variable is only read here to get the current language id. Rename it to describe what it holds, so readers are not misled.

The method gets the singleton from LORROLIO.Support.BusinessLayer.SecurityCache.GetInstance() and stores it in scEventLog. Its only use I can see is reading LanguageId, which fills the "LanguageId" selection criterion before its expanded formula goes into the StringBuilder. Nothing about event logs is involved. The name was probably copied from elsewhere, and it makes a reader go looking for logging behaviour that isn't there. I'm renaming it to sc, which is short and neutral and fits a cache handle used for more than one purpose. I'm not naming it after the language, because other criteria may later read other properties from the same cache.

Behaviour must stay identical: same GetInstance call, same LanguageId.ToString() assignment, same order of appends. I'll check that no other use of the old name remains in the method so it still compiles. This belongs with similar naming cleanups elsewhere, such as sSql becoming sPattern and drv becoming localClient. No new test is needed beyond confirming that the generated formula text is unchanged.